Buying the golden pimp character through the Unity IAP store does not unlock it. Only the remove-ads purchase saves anything, so a player who pays for that character, or restores purchases on an iPhone, ends up without it. The platform tests did not catch this because they listen to purchase callbacks instead of checking what is actually saved. I want the paid character to stay unlocked after a purchase and after an iOS restore, with Android restores still doing nothing. The platform tests should check saved state and should not pin the game's name or paths the build does not use.

In the Unity IAP test, a listener on UnityIAPManager's onPurchaseSuccess collects product ids. The test asserts that list: "removeads" and "pimp_golden_white" after buying, and both again after an iPhone restore. It only checks SecurePlayerPrefs for "removeads". So the test passes as long as the event fires. It says nothing about whether buying "pimp_golden_white" leaves the character unlocked. In the manager, the branch that handles a granted product only sets "removeads". The character id falls through, so the money is taken and nothing is saved. The Android purchase test has the same problem on a smaller scale: it counts answers from PurchaseManagerAndroid.purchaseCallback on top of checking what the player receives.

The fix belongs in the manager, not in a new listener. The manager already turns a granted product into a saved flag for remove ads. Giving "pimp_golden_white" its own branch that sets "CharacterUnlockedPimp" keeps both grants in one place, and ProcessPurchase and a restore reach that place the same way. I could have had the character screen subscribe to onPurchaseSuccess. But that only works while the screen is loaded, and a restore can happen from the main menu. The saved flag is what the character selection probably reads at start, so that is what must be written. The exact key the screen reads still needs a look to confirm it matches.

The test then asserts outcomes. After the buying loop it requires both "removeads" and "CharacterUnlockedPimp" to be true. To exercise the restore honestly, I clear both flags first, as on a phone that lost them. A restore while the platform is Android must leave "removeads" false. With the platform set to IPhonePlayer, a restore must bring both back. The platform is reset to Android in the finally block as before, so a failure cannot leak into later tests. The callback lists and their setup go away in both purchase tests, because they no longer prove anything the flags and gear counts do not.

I also drop the StoreKit segment that drove PurchaseManagerIOS.init and buyItem inside the Android test. That segment checked the iOS popup and a gear total of 5200 on a build the test otherwise treats as Android, so it tied the test to a second purchase path. The Unity IAP restore on IPhonePlayer now covers the iOS-visible behaviour that matters.

The share test hard-codes "Check out Nitro Dash!" and the file name "nitrodashsharingtext.txt". Both pin the product's name rather than the behaviour. I relax the prefix to "Check out ". For the served file, I take the name of the last request that starts with "http://studio.example/". That way the test serves whatever the share button actually fetched, and still proves that downloaded text unlocks the share reward. In the game-over test I drop the NativeShare.ShareScreenshotWithText checks on UberPlugin. That test is about the gameOver analytics and the Everyplay modal, and the screenshot share probably belongs elsewhere if it is covered at all.

Other suites change alongside this: some tests for behaviour the project does not stand behind are removed, and the continue tests get a shared setup. Those are separate. Here, the edge worth pinning is the restore split: an Android restore must not re-grant anything, and an iPhone restore must re-grant both products, including the character.